A confirm popup requested while another popup is open comes back as an ordinary popup once its turn arrives, because the confirm choice is lost in the queue. Queued popups should keep that choice and appear in the confirm panel, just as they do when shown at once.

Today `GenericPopupManager.Show(PopupMessage, ..., isConfirm)` handles the confirm flag only when nothing is shown. If `isShown` is true, it enqueues a `PopupMessageParams` built from the message, both callbacks, the replace strings and `showShine`. That struct has no slot for the confirm flag. `Show(PopupMessageParams)`, which probably replays the queue, calls back into the main overload without it too, so the flag falls back to false. The simplest fix is to carry the flag the same way `showShine` is carried. I add a field and a defaulted constructor parameter, then pass it on at both the enqueue point and the replay point. Defaulting it to false keeps every existing caller of the constructor as it is.

In the popup test, I queue a third popup with `isConfirm: true` behind the two already requested. After the sprite popup is dismissed, the test should check that `ConfirmPopupPanel` is the one shown. Pressing OK should then run its callback, so the calls read cancel, second, third, and the queue should end up empty with `isShown` false.